The built ending scene's song is too short. The ending plays to the end of its song and then moves on, so anything a test does while the ending is on screen can be cut off. The test ending should last long enough to exercise the ending scene, such as its developer panel.

The ending builder creates the cutscene objects and gives Language an AudioSource clip called "Ending_Song" that is only 44100 × 8 samples at 44100 Hz, which is eight seconds. Language plays the ending by the scene's name until that song ends, so the scene probably leaves the ending after eight simulated seconds. The new flow test boots straight into the ending. It presses M, clicks the developer panel's buttons and waits for cutscene and tutorial text to appear. Those waits can add up to more than eight seconds, so the song ending could change the scene under the test. I also want the doc comment to say "to the end of its song", because that is when the ending moves on.

I'll make the clip thirty seconds long (44100 × 30) and leave its format and the rest of the scene as they are. I'm not touching Language's timing, because the real game ties the ending to its song and the fixture should do the same. A longer clip probably costs only memory. Any other test that waits for the ending to finish on its own still needs a look, since it will now take longer. The test should pin down that the panel's jumps still work, with no engine exceptions.